When a picture is picked from the gallery on Android versions below 7.0, its EXIF orientation is never read correctly. The helper looks for a file at the path of the content URI, and no such file exists, so rotated photos come out sideways. The streams opened from the content resolver to measure, decode and read EXIF data are also never closed, so handles leak on every image. Orientation should be correct on all API levels, and every stream should be released once it has been used.

Today the helper opens an input stream from owner.ContentResolver three times: once to decode bounds only, once to decode the scaled bitmap, and, on API 24 and above, once for the ExifInterface stream constructor. None of these streams is disposed. On older devices the else branch builds ExifInterface from item.Path. For a content URI that path is only a provider-internal string, not a filesystem path. EXIF reading therefore finds nothing, and the orientation probably falls back to Orientation.Normal, which is the default passed to GetAttributeInt.

The leak fix is straightforward: I wrap each OpenInputStream call in a using block, and I keep the decoded bitmap and the ExifInterface outside the block. ExifInterface reads the stream in its constructor, so disposing the stream afterwards should be fine. For pre-N devices, the file-path constructor is the only option. I could try to resolve a real path through a MediaStore query, but that is fragile across providers. Copying the content stream into a temp file in the app's external pictures directory works for any URI. I then read EXIF from that copy and delete it straight after. GetExternalFilesDir can return null if external storage is unavailable, and File.CreateTempFile then uses the default temp directory. That still works, but I should keep it in mind.

A test should pick a rotated JPEG through a content URI on an API below 24 and check that the resulting bitmap is upright. It should also check that no temp "exif" files are left behind. On API 24 and above, orientation must still be correct and the streams must be closed.